The main window's drag-and-drop and colour code is harder to read than it needs to be. Some places spell out full WPF namespaces such as System.Windows.DragDropEffects, System.Windows.IDataObject and System.Windows.Controls.Primitives.TextBoxBase, while nearby code uses the short names. The luminance helper also relies on a one-letter local function whose purpose is only clear from a comment. I want these spots to read like the rest of the window code, with names that say what they do. Behaviour must stay exactly the same: drag validation, drop effects, text-box detection and luminance values must not change.

Right now this part of MainWindow mixes two styles. TextAncestor walks up the tree and checks each node against System.Windows.Controls.Primitives.TextBoxBase, written out in full. DragPayload takes a System.Windows.IDataObject. The DragOver and Drop handlers in WireOrganization set e.Effects to System.Windows.DragDropEffects.Move or .None. The code around these lines already uses short WPF names like Visual, VisualTreeHelper, LogicalTreeHelper, DataObject, Point and Button, so the long forms stand out as noise. PolishLuminance has a local function called F that converts an sRGB byte to linear light. The name only makes sense after reading the comment inside it, and the return line, which applies the Rec. 709 weights 0.2126, 0.7152 and 0.0722, then reads as three calls to something unnamed.

This is a naming and readability cleanup, not a fix, so the main thing is to keep every meaning intact. I will drop the qualifiers to TextBoxBase, IDataObject and DragDropEffects, and rename F to ToLinear so the return line reads as "weight times linear channel". A longer comment on F would be the other option, but a name that says what the function does is better than a comment that explains a bad name. Renaming the local is purely internal to PolishLuminance. The weights, the 255 divisor and the sRGB threshold logic stay as they are.

The part that needs care is name resolution. The long forms may exist because of a clash. If this file, or a global using, brings in System.Windows.Forms, then IDataObject and DragDropEffects would become ambiguous or would quietly bind to the WinForms types. TextBoxBase also needs System.Windows.Controls.Primitives in scope. I still need to check the file's using directives and any global usings. If Primitives is missing, I will add it. If a Forms import is present, I have to resolve that before shortening anything.

The IDataObject parameter matters most here. DragPayload compares the incoming data with _dragData, a WPF DataObject, using ReferenceEquals, and e.Data on a WPF DragEventArgs is a WPF IDataObject. A signature that bound to a different interface would fail to compile at the call sites rather than misbehave silently, which at least makes that failure easy to spot. DragDropEffects has the same risk with Move and None.

The same style cleanup is running through the sibling partial files. Handler parameters named a and b become sender and e. The slot button uses HorizontalAlignment and VerticalAlignment without qualifiers. The test helper DragArgs uses Point instead of System.Windows.Point. The font scaling uses DentalTemplate.CanvasWidth and CanvasHeight in place of 1000 and 590. The mutex flag gets a clearer name, and the workflow test's local last becomes CanvasButton. All of this fits one consistent pass, and those files need the same check that the short names resolve to the WPF types.

For tests, behaviour should stay exactly the same, so the existing workflow tests are the guard. Dragging a card onto a valid target should still report Move and place the image. A foreign data object should still be refused with None. Text inside a TextBoxBase, including content that is not a Visual, should still be detected. PolishLuminance should still return 1.0 for white and about 0.7152 for pure green, so those values are worth pinning down in a test.